When a mark is resized symmetrically around its centre by dragging a side handle (east/west or north/south), it ends up with the wrong size and off-centre. It should keep its original centre and span twice the distance from that centre to the cursor, on both axes, so symmetric resizing behaves as users expect.

In the symmetric resize branch, I set `rect.Right` to `Math.Abs(oppositePoint.X - initialCentralPointX) * 2 + rect.Left`, so `Width` holds the wanted size. Then I assign `rect.Left` alone to re-centre. The comment says this relies on Width already being right, but moving only Left while Right stays put changes the width. The left edge lands where it should, but the right edge stays at the old Left plus the new width. The mark is neither the wanted width nor centred. The vertical case has the same fault with `Top` and `Bottom`.

I compute a single shift: the target left edge, `initialCentralPointX - round(Width/2)`, minus the current Left. I add it to both Left and Right, and do the same for Top and Bottom. This moves the span without resizing it. I'd rather do that than recompute Right from the new Left, because then the computed size stays the one source of truth. Rounding on odd widths still goes through `Math.Round`, as before. A test should drag a side handle from a known centre, for example centre 100 with the cursor at 130. It should check that the result is 60 wide with its centre still at 100, on both axes.